The subject list in the line-study exam tree, and similar subject lists elsewhere, match user codes by substring. A user whose code is contained in another user's code sees subjects that were never assigned to them. Subjects should appear only when the user's code is an exact entry in BrowUserCode or EditUserCode.

Today the query filters SubjectInfo with BrowUserCode like ',%'+@UserCode+'%'. Because of the leading wildcard and the open trailing wildcard, any code that merely contains @UserCode matches. For example, "12" matches a list holding "123". The "所有人员" check is a fixed marker, so it can stay as it is. The fix is to wrap each column in commas, as in ','+BrowUserCode+',', and match against '%,'+@UserCode+',%'. That treats the stored value as a comma-delimited list and needs only whole tokens. It works whether or not the stored value already starts or ends with a comma. A leading comma just yields ",,", which still matches. I'm keeping the parameterized @UserCode and changing only the pattern shape.

The same substring pattern is repeated across many pages: WorkExam, RubricInfo, GradeInfo, PaperInfo, and the GradeFolder EditUserCode filter. They all need the same rewrite so access stays consistent. A test should check three cases: a code that is a prefix or suffix of another code is no longer matched, an exact code in first, middle or last position still matches, and "所有人员" still shows the subject to everyone.